On a machine connection, which is any client with a non-zero clientID, the receive thread breaks when image data arrives in uneven pieces. A read can spill past the end of the 1024-byte block being gathered. That either throws and leaves stale bytes in the buffer, or drops the extra bytes that belong to the next block, so later blocks are misaligned. Separately, when the server closes the connection the thread never ends. Blocks should be assembled exactly from the stream, and the receive thread should end cleanly when the server disconnects.

Today ReceiveRun always asks the socket for nBytesLen (1024) bytes. When clientID is non-zero, short reads are copied into Minibuffer at MiniBufferLength. If a block is already partly gathered, the next read can return up to a full 1024 bytes. When the running total passes 1024 without landing exactly on it, CopyTo throws, because Minibuffer only holds 1024 bytes. When it does reach the limit, only the first 1024 bytes go into the block and the buffer is reset. Either way, bytes from the following block are lost, and the stream stays out of step. Separately, a Receive that returns 0 means the peer has closed, but the code just goes around again and never leaves the loop.

The fix I prefer is to request only what is still missing: nBytesLen minus MiniBufferLength. A read can then never cross a block boundary. The overflow and the truncation both become impossible, and the next block's bytes stay in the socket for the next read. I could instead keep reading 1024 bytes and carry the leftover forward. That needs a second buffer and splitting logic, while a bounded read makes the existing copy and reset correct as they are. With the fix, the two comments that describe the overflow and the dropped bytes no longer hold, so they go. For the zero-length read, I add an else branch that breaks out of the loop so the thread exits. The doc comment should say that the thread ends when the server closes the connection.

A test should connect a machine client, write 700 bytes, pause, and write 700 more. The expected reads are 700, then 324 to fill the block, then 376 into a freshly reset buffer. So the log should contain the lost-packet line for 376 bytes with 0 buffered. The server's close should then produce the thread-exit message. That test needs Connect to report success, which the connect path in another file probably does not do yet. It also needs the console-capture helper to be reachable from another test class.